The port-type enum is referred to by several inconsistent names across the driver, the remote interface, the command tool and the tests (USB, serial, loopback and Bluetooth each have different spellings). The solution should build and read consistently, using one naming scheme for every port type.

Right now the USB port factory passes XgPortType.XG_PT_USB to its base constructor. Its SubclassOpen returns XG_DRIVER_INVALID_PORT for any port whose PortType is not XG_PT_USB. Elsewhere the same USB value appears as UsbPort, serial appears as PcUart, and loopback appears as both LOOPBACK and Loopback. An enum has one name per member, so most of these references can't all resolve. I'm settling on the XGPORT_ prefix: XGPORT_USB, XGPORT_SERIAL, XGPORT_LOOPBACK and XGPORT_BLUETOOTH. I'd rather not add alias members. Aliases would leave the mixed names in place, and the switch in the connection factory would hit duplicate case labels as soon as two spellings of one value met.

In this file, the only changes are the constructor argument and the type check in SubclassOpen. The rejection logic and its error code stay the same. The error codes are also inconsistent (XG_DRIVER_INVALID_PORT here, PORT_INVALID elsewhere), but that is a separate cleanup. The enum definition needs a look, and so does whether CompositeUsb keeps its name. Every other user has to move too: the USB, serial and loopback ports, their factories and drivers, the remote connection factory, the xgremotecmd port lookup, and the tests. A test should confirm that the loopback connection still opens through GetPorts(XGPORT_LOOPBACK), and that a non-USB port is still rejected by the USB factory.